The hex-parsing helper in RichTextUtil, Hex2Int, keeps its running total in a vague local called `num`. The name should say what the variable holds, so the routine reads clearly during the wider cleanup of unclear local names. Parsing behaviour must stay exactly the same.

Hex2Int walks the string one character at a time. For each one it multiplies the accumulator by 0x10, then adds the digit's value: `ch - 48` for '0'–'9', `ch - 87` for 'a'–'f', `ch - 55` for 'A'–'F'. Any other character adds nothing, but the shift has already happened, so it acts like a zero digit. The accumulator `num` is the parsed value itself, and a name like `value` says that directly. This matches the other clarity renames going on in the codebase, such as `ltem` becoming `itemInfo`. I am renaming only. I am leaving the magic-number offsets, the skip-but-shift handling of invalid characters, and overflow on long inputs as they are, so callers see identical results.

The variable is local, so nothing outside the method changes. A test should fix the current behaviour: "ff" and "FF" give 255, "1a" gives 26, the empty string gives 0, and a string with a non-hex character such as "1g" gives 16.